The window layout round trip through clsBnNETRegistry covers only a form's position and size plus ListView column widths. Forms that show their data in a C1FlexGrid lose the user's column widths and column order whenever the window is closed and reopened. We want FormToRegistry and FormFromRegistry to save and restore the flex grid's column widths and order as well, so that grid-based windows reopen looking the way the user left them.

At present the test builds a form holding one ListView. It sets the bounds and one column width, writes the form with FormToRegistry under KEY_BASISTEST, and reads it back into a new form with FormFromRegistry. It checks only the bounds and the ListView column. The console Formlayout command exercises the same path. Nothing covers a C1FlexGrid, so saving and loading grid columns has to be added in clsBnNETRegistry itself. Grid columns can be both resized and reordered, so the stored state needs the order as well as the widths. Matching columns by their Name, not by position, is probably the robust choice: after a Move the positions change, and restoring by index would put widths on the wrong columns. The grid carries a control name ("fgListe"), which is probably what the registry key is built from, in the same way the ListView presumably is.

The test fixture gets a second control, a grid with Cols.Count = 3 and columns 1 and 2 named "A" and "B". Column 0 is the fixed column. In the test I set B's width to 66 and move it to position 1, then save. I assert that the fresh form shows B at index 1 and A at index 2, and that B's width is 66. That checks order and width together and proves names are matched after reordering. The ListView check stays in place. Formlayout and its LayoutFenster helper get the same grid, with columns "Kuerzel" and "Name", and the description is updated to mention grid columns.